Two properties on the connection class that return the first device connection still cast the stored value to TC, even though the collection probably already holds TC values. The redundant casts clutter the code and likely raise compiler or analyzer noise. Behaviour must stay the same.

Two getters check whether `DeviceConnections.Count > 0` and read `ElementAt(0)`. One builds a `KeyValuePair<IDevice, TC>` from the first entry's key and value. The other returns only the value. Both apply `as TC` to the value. Otherwise both return null. The casts only make sense if the stored values are a wider type than TC. Since `DeviceConnections` is probably declared with TC as its value type, `as TC` can never change the result. It only hints at a conversion that does not happen and invites a redundant-cast warning. Before relying on that, I still need to confirm the field's declared value type.

I will drop just the casts and keep the count check, the `ElementAt(0)` access and the `return null` paths as they are. I considered replacing `ElementAt(0)` with `First()` or caching the first entry, but that goes beyond this cleanup. A test should check that with one connection registered, both getters return that same device and connection instance, and with none they return null.